The match tests never check the opponent's racket when the player sends a wide return. The opponent's racket should reach the ball, hitting it or missing it by only a small distance. This would catch regressions where the AI misjudges where its racket face actually sits.

Today the tests cover serving and scoring, but nothing checks how the AI measures the gap between the ball and its racket. AI_RacketMovement works from racketCenterPoint, which is the racket face. That face sits beside the hand and swings to one side depending on the backhand or forehand rotation in gotoPosition. In the test scene builder, the racketCenterPoint object is placed at a fixed spot and not attached to anything. So it never moves with the hand, and any distance computed from it is meaningless. I parent it to the AI's "hand" in the layout table and give it an offset of about 0.5 to the side. Because "hand" is probably a Transform field rather than a GameObject, the SetParent code in the builder must accept either one.

The test gives the opponent the serve by awarding it two points. It waits until the AI's ball crosses z < -0.9. Then it swipes a return to the far right, and I assert x > 0.6 so the ball really is wide. After that, ReplayData's aiDistanceBetweenBallAndRacketCenterPoint must fall in the range 0 to 0.35. That allows a hit or a narrow miss, but not a racket left far from the ball.